The sound manager's public change event is spelled `onSoundChnage`. Anyone subscribing to it has to type the typo. That makes the API awkward to find and easy to get wrong. Please rename it to the correct spelling, `onSoundChange`, and keep its behaviour the same.

The `Action<bool>` field is public and misspelled `onSoundChnage`. The sound setter fires it after its early return for unchanged values. The music setter fires the same delegate as well. Both setters copy it to a local `handler` and null-check it before invoking it with the new value. I only want to fix the name. Keeping an old misspelled alias next to the new field would just keep the typo alive. Changing the event semantics is also out of scope: listeners still can't tell sound changes from music changes, as the existing comment says.

Because this is a field rename, every subscriber breaks at compile time until it is updated. That helps me find them. The sound test that counts `changes` needs the new name. Other call sites, such as probably some UI toggle scripts, still need a look, and so do any comments that mention the old spelling. The test should still pin down that repeated `SetSound(false)` calls raise the event only once. It should also check that real toggles raise it.